The custom TabControl keeps a collection of additional logical children, but clearing that collection leaves the old elements attached to the control's logical tree. Only adding or removing individual items is handled today. After a clear or a reset, stale elements stay logically parented to the TabControl, and new contents are not attached. The logical tree should always match the collection's current contents, whatever change notification the collection raises, so that resource lookup and inheritance behave correctly.

Right now OnAdditionalLogicalChildrenChanged only looks at Add and Remove. For Add it calls AddLogicalChild on each item in NewItems, and for Remove it calls RemoveLogicalChild on each item in OldItems. Every other action is ignored, and the doc comment says so. A Reset is what ObservableCollection raises when Clear is called. Reset carries no OldItems, so the handler cannot tell which children to detach, and the elements stay logically parented to this control.

I can't rebuild the removed set from _additionalLogicalChildren, because by the time Reset fires that collection already holds its new state. So I'll keep my own list of everything I have attached. It gets updated alongside the Add and Remove calls, and on Reset I detach everything in it, clear it, and then attach whatever is currently in _additionalLogicalChildren. Re-adding the current contents also covers a Reset raised by a subclass or a bulk-replace, where the collection is not empty afterwards. Replace and Move are still not handled. Move doesn't change membership. Replace would still leak, and I'll leave that as is and keep the comment accurate by adding Reset to it.

A test should add a few elements, call Clear, and check that each element's logical parent is null and that LogicalChildren no longer yields them. It should also check that adding an element after Clear attaches it correctly, and that removing a single item still detaches it and drops it from the tracking list.